When a user edits a disturbance matrix in the grid editor so that its proportions no longer sum to 1 and then saves, the editor should warn them and offer to go back. Choosing to go back must leave the edited values unsaved in the project database.

The grid editor (ucGridView) lets a user switch into edit mode, change cells in distMatrixLookupTable and press btnSave. I want to pin down what happens on save when a row's proportions no longer add up to 1. In that case the user should get a message offering to "Go back". Answering Yes should abort the save, so tblDMValuesLookup keeps its previous Proportion for that row. Whether the save path does this correctly today is what I need to check while making the change. If it does not, the check and the early return belong in the save handler.

The test opens the grid for the matrix and enters edit mode. It sets the first cell of row 0 to "0.5" and queues a Yes answer to the message box before clicking save. It then asserts two things. The last message contains "Go back", and the stored Proportion for DMRow 1 is still 1.0. Checking the database rather than the grid is deliberate, because the edited grid still holds 0.5 while the stored value should not change.